The battle test harness has no way to test map gimmicks: the clickable things on a stage's map such as the carrier's CIWS gun, the lift, bridges and seracs. A test can open a stage with units and abilities, but it cannot put anything else in the scene the way a real map holds it. It also cannot make a boss for the waves and gimmicks that bring one out. The harness needs to support all three, so gimmick behaviour can be covered by tests. That behaviour includes cost, combat-only use, busy state and cooldown.

Today `BattleScene.Open` selects the stage, registers a scene whose builder only calls `Build` with placeable units, abilities and a line count, then loads it and runs one frame. Anything a test adds after `Open` returns arrives after Awake and Start have already run. A gimmick then misses the moment the real scene would have wired it. So I need a hook that runs inside the scene builder, right after `Build`. I'm adding an optional `System.Action map` parameter to `Open` and invoking it there. It defaults to null, so existing callers are unaffected.

Gimmicks are clicked, and `ClickWorld` probably raycasts. A prop therefore needs a collider at its position. I'll add a `Prop(name, position, size)` helper that makes a GameObject with a box collider sized `Vector3.one * size`. It starts the object inactive so the test can add and wire the component, for example setting `data` and `label` on a `CarrierCiws` via `Set`. The test then activates the object, and Awake sees fully wired fields, as it would with a serialized scene object. The alternative is putting props through the `map` hook. That doesn't suit simple cases where the object only needs to exist before the first click. For the CIWS test, creating the prop after `Open` and activating it by hand is enough. The hook is for gimmicks that must exist while the scene starts.

Some gimmicks and waves bring out a boss and look up `BossData` stats. `MakeBoss` builds one by reusing `MakeUnit` for the prefab and enemy stats, with attack fixed at 0 and hp and moveSpeed as parameters. It then creates a `BossData` instance named by id, with the same `UnitStats` used for both `enemyStats` and `bossStats`. Sharing one stats object is fine for tests. I should confirm the `BossData` field names match what `Set` writes.

Tests should pin down the CIWS behaviour. Clicking while still preparing leaves funds at 500 and reports "only in combat". In combat it deducts the cost, going from 500 to 200. A second click while starting is refused as busy, with no charge. Its label then moves from ready through starting and firing to cooling.